When a line item on an invoice has no catalogue data, printing the invoice PDF fails. The lookup for that item returns no rows, and the code still reads its SAT product code, unit key, tax object and tax type, so it throws instead of producing the document. Such a line should still print, with those three cells left blank and no IVA tax detail row. The transport section also shows the distance traveled as "Kg." when it should be "Km.". Both problems affect printed fiscal documents that users hand to customers.

In the loop that builds each line item's table, the code reads `tablex.Rows[0]` without checking anything. It does this for three cells, `codesersat`, `claveunidad` and `c_objetoimp`, and again in the `impuesto == "002"` check that decides whether to add the extra six-column tax table. If `tablex` comes back empty, probably because the item's code does not match a catalogue record, indexing row 0 throws and the PDF is never produced. The failure is the missing guard. The data itself is reasonable, since an item can legitimately lack catalogue details.

I want the narrowest fix. Each of the three cells gets a conditional that writes an empty string when `tablex.Rows.Count` is 0. The tax condition becomes `Rows.Count > 0 &&` followed by the existing comparison, so with no row the IVA detail block is simply skipped. I could bail out of the whole line or show an error, but that would drop the item from the document. A blank cell is the better degradation, because the quantity and amounts still print and the running totals (`x2`, `precio2`, `g`) still accumulate exactly as before, since that code sits outside the guarded parts.

Separately, in the section that reads from `unidades`, the value of `distrec1` is a distance, and it is labeled " Kg.". I'm changing the suffix to " Km.". The neighbouring reads of `unidades.Rows[0]`, such as `moneda` and `shipment`, have the same unguarded pattern. I'll leave them as they are for now, because `unidades` probably always has a row when that section runs, but that still needs a look.

A test should print an invoice whose item has no matching catalogue row and assert two things: the PDF is generated without an exception, and no IVA tax detail table appears for that item. A second test should print a normal item with `impuesto` "002" and confirm that the three codes and the tax block still appear. For the transport section, a test should check that the distance renders with "Km.".